In the trade-license code, the count check that guards against oversized query results spells out the fully qualified Welririx.Core.Business.ComponentCollection type name, which makes it noisy to read. It should use the short type name without changing behaviour, in line with tidying elsewhere in the trade-license area.

The count check casts `collection` to `Welririx.Core.Business.ComponentCollection` and calls `GetDatabaseCount(true, searchOp, ref count)`. The full namespace is probably spelled out because a bare `ComponentCollection` would be ambiguous: `System.ComponentModel` is imported and defines its own `ComponentCollection`, and `Welririx.Core.Business` is imported too. A using-alias that binds `ComponentCollection` to the business type settles that once for the whole file. Adding a plain namespace import would not help, because both namespaces are already imported. Another trade-license file gets the same treatment for `Label` and `Button`.

Behaviour must not change. The alias has to point at the same type, so the `as` cast yields the same object or null. The existing comment about `GetDatabaseCount` replacing `result`, which drops an earlier warning from the child applet, stays as it is. That loss of the warning is not what this task addresses. I should check that nothing else in the file means the System.ComponentModel type by its short name, because the alias would now capture it. A compile is the main check. An existing test of the oversized-query guard should still pass unchanged.